On Mono under Linux the file dialog misbehaves in two ways. The first listing, the one that appears when the dialog opens on the Desktop folder, does not reliably take a click on a file: picking one should put its name in the file-name box. Also, the "上一层" (up one level) row does nothing useful for paths that use "/", so a user cannot climb from a folder to its parent. Both should work on Linux as they do on Windows, and the dialog's tests should cover them without depending on the real Desktop of whoever runs them.

Today the listing is filled by starting a worker thread that calls this.Invoke(new MethodInvoker(ListUpdate)). ListUpdate and every control it touches run on the UI thread, and the worker blocks until it returns. The tests already notice this handoff: their teardown pumps the UI for a while so the last listing can land. But the very first listing is started from Load, while the form is still being set up. I suspect the synchronous Invoke at that point is what leaves the first set of rows unable to take a click, probably because the row items end up owned by the wrong thread. I want the worker to post ListUpdate with BeginInvoke and not wait. The UI thread then builds the rows whenever it next pumps messages, and nothing depends on the worker's wait. I could instead special-case the call from Load and list synchronously there. But then the same work would run down two different paths, and the comment on the thread says its purpose is to keep the UI from freezing on large folders.

The up-one-level handler uses FullPath.LastIndexOf("\\") and goes to the parent only when that index is greater than 2. Otherwise it falls back to the drive overview. That works for "D:\a\b", where both "D:\a" and "D:\" put the backslash at index 2. A Mono path like "/tmp/fd_x/Docs" has no backslash at all, so it always lands in the overview. Searching with LastIndexOfAny for either '\\' or '/' keeps the Windows cases exactly as they are. "/tmp/a" now goes to "/tmp", and "/" itself, with its separator at index 0, still goes to the overview. I will update the comment to give these examples, and make the test comment that mentions "backslash" say "separator".

For the tests, the constructor opens the dialog, which starts on Environment.GetFolderPath(SpecialFolder.Desktop). Mono takes that folder from XDG_DESKTOP_DIR, so I will point that variable at root/Docs before the dialog is created. The first listing is then known to be just "上一层" and "inner.txt". I save the old value in a field and restore it in Dispose, after the dialog is disposed and before the temp tree is deleted, so the variable does not leak into other tests.

The first test should pin the initial listing in three ways. It should wait until the rows are exactly "上一层" and "inner.txt". It should assert that no item in Grid.InnerListBox.Items reports InvokeRequired, which shows they belong to the UI thread. And a single click on "inner.txt" must put "inner.txt" into TxtFilePath. That last check is the user-visible symptom.

The navigation test already opens Docs with a double click and checks that FullPath is root/Docs. After that I will double-click Grid.Rows[0], which is "上一层", wait for "notes.txt" to show up, and assert that FullPath equals root. The paths there use "/", so this covers the separator fix directly. The existing overview test, which climbs from a drive root back to the overview, keeps guarding the Windows-style branch.

One more thing needs a look. With BeginInvoke the worker no longer waits, so several quick navigations could queue more than one ListUpdate. The teardown's pump should still let the last one land before the dialog is disposed. I will also check whether anything else relied on the listing being complete by the time the worker thread ended.